When a device protocol has several packet groups, a group that starts with a different packet than the one received can stop the search, so a later group that does fit (such as "Urunler" after "Fis") is never matched. Also, passing zero timeouts to VeriBekle should mean "no timeout" rather than failing. Both need to work and be covered by tests.

In the group search, the first position where a candidate group's packet name differs from the packets received so far is stored in farkNoktasi, and finding any difference breaks out of the loop. When the candidate already differs at position 0, it does not apply at all, yet the break still ends the search, so a later group is never tried. I will break only when farkNoktasi is above 0. In the existing test, after the "Fis" line, I will send "PL 13  2.000" and expect a second event, "Urunler/7 Plu=013 Agirlik=  2" plus the separator and "000". This proves the search goes past "Fis".

ResetTimer sets btmr.Interval and vtmr.Interval straight from bZamanAsim*100 and vZamanAsim*100. System.Timers.Timer refuses 0, so zero timeouts fail. I will leave the Interval unchanged when the value is 0. I still need to check that the tick handlers ignore a timer whose timeout is 0. The alibi-cancel test now calls VeriBekle(100, 100). I will change it to VeriBekle(0, 0, "M OK"), so that only AlibiOkumaIptal can end the wait. The test still expects KullaniciIptalEtti and the mode to return to OtomatikDegerlendirme.